The JSON converter code for the SmartComm2 device settings has picked up clutter that gets in the way of reading and reviewing it. There are unused using directives, including a self-import of the enclosing namespace. Some comments only restate what the code plainly does, and one is a leftover in another language. There is a stray doubled semicolon. Loop variables are named `i` even though they hold items or services, and a local is named `temp`. The file should be tidied so that it compiles cleanly with no unused imports, reads clearly, and serializes exactly the same JSON as before.

The converter file opens with `using TelriRio;` even though it is already inside `namespace TelriRio`. It also imports `System.Security.Cryptography` and `System.Text.Encodings.Web`. Nothing in the converters appears to use cryptography or a JavaScript encoder. I still want a build to confirm that before I drop those imports, because the rest of the file is long. The other files touched alongside this one have the same kind of leftovers, such as unused `System.Text.Json.Nodes` imports and unused `args_length` locals. So this is a sweep across the project, not a fix for a single bug.

Inside the file, several small things make it harder to follow. Two comments explain that pattern matching is used "instead of 'as'". The code at `node is JsonValue jsonValue` already says that, so the comments only narrate history. The `throwOnInvalid` line carries a trailing comment in another language. The English block right under it already explains the intent: malformed sequences throw, and the catch writes an empty string. I remove the extra comment and keep the block, since it describes real behaviour that a reader needs. `ReadBoolAsInt(root[13]); ;` has an empty statement that does nothing and is removed.

For naming, `WriteBoolAsNumber` uses `temp` for what is really the value it writes, so I call it `value`. The foreach over `value.item` in the list converter binds `i`, which reads like an index, so I call it `item`. The foreach over `value.service` in the cert converter becomes `service`. Neither loop variable clashes with anything in its scope, so the renames change nothing else. In `WriteByteArray` the `(int)b` cast is redundant because `Utf8JsonWriter.WriteNumberValue` has an overload that takes an int, which a byte widens to implicitly. The number written is the same. I briefly thought about rewriting these writers more broadly, for example with serializer attributes, but that would change the output shape and belongs in a separate piece of work.

The edge cases are about making sure behaviour does not move. `WriteBoolAsNumber` still defaults to `input_default ? 1 : 0` and only overrides when data is exactly 1 or 0. A null byte array still falls back to `Array.Empty<byte>()`. The UTF-8 decode still sets `throwOnInvalid` to true. The field order in the item and service writers stays the same.

A good test round-trips a representative settings payload through Read and Write. It should check that the output bytes are identical to what the current code produces, in particular the byte arrays as numeric JSON arrays, the bool-as-number fields with out-of-range data, and the item and service arrays. A clean build with warnings about unused usings turned on would confirm that the removed imports really were unused.